The localization test checks only the direct localization object. Callers usually get translations through the host's brokers, so a wrong per-terminology string there would go unnoticed. The test should also confirm that the brokers return the same IEC and ANSI texts for a known key.

The test already calls GetString on a localization instance with an explicit culture, terminology and host.Ied. It confirms "Start value" for en-US with IEC, "Pickup value" for fi-FI with ANSI, and that an unknown key comes back unchanged. Nothing checks what callers reach through host.Broker<T>(). I want two more assertions in this same test. One asks the IPCMLocalization broker for StrVal in en-US with IEC and expects "Start value". The other asks IPCMLanguageMappingBroker for the communication event descriptions in en-US with terminology "ANSI", indexes by StrVal, and expects "Pickup value".

I'm keeping them in this test rather than adding a new one so they reuse the same host and loaded strings. Two points probably need a look. The mapping broker takes terminology as a string, not the enum, so "ANSI" has to match exactly. The dictionary index will throw if StrVal is missing, which at least fails loudly.